The PIN area control only shows the row of pin indicators. Screens that ask for a PIN code have no on-screen way to enter digits through it, so each screen would have to build its own number pad and wire it to the pins. We want the control itself to offer a digit keypad with keys 1 to 9, 0, and a delete key for the last digit, and to report presses to whoever subscribes. The keypad should appear only when a screen actually listens for digit or delete presses. Screens that just display pins should look exactly as they do now.

Today PinArea builds a full-size FrameLayout wrapper (-1, -1) holding a wrap-content LinearLayout, _container, that carries the pin indicators. The wrapper is a local in the setup method, so nothing can reach it later. The view only renders pins from the Pins array and takes no input. Entering digits has to come from somewhere else, and the control has no hook for that.

I want the keypad to be opt-in, with no new property or constructor argument. The natural trigger is subscription. I'll expose two events, OnNumberClicked as EventHandler<int> and OnDeleteNumberClicked as a plain EventHandler, using custom add/remove accessors. The add accessor calls EnsureKeypad before it stores the handler, so the first listener builds the keypad and later ones find it already there. Remove only detaches the handler and never tears down the keypad. Hiding views on unsubscribe would bring churn for little gain, so once built the keypad stays. This follows the close button in SnackView, which appears when someone subscribes to CloseClicked.

Building the keypad changes the layout. The wrapper currently fills the parent. If I add the keypad below it without changing anything, it would get pushed off screen. So I need to keep the wrapper in a field, _wrapper. EnsureKeypad switches this view to vertical orientation and sets the wrapper's layout to match-width, wrap-height (-1, -2), so the pins row and the keypad stack. Screens that never subscribe keep the old full-size wrapper, and their appearance does not change. The keypad is a vertical LinearLayout with three horizontal rows of weighted Buttons for digits 1–9, computed as row * 3 + column. The last row has an empty Space as a weighted spacer, then 0, then a delete Button showing "\u232B". Equal weights keep the columns aligned. Each digit button captures its own digit in the click lambda and raises _numberClicked with this as the sender. Delete raises _deleteNumberClicked with EventArgs.Empty. I need `using System;` for EventHandler.

There are some edge cases. A second subscription must not add a second keypad, and the null check on _keypad handles that. The fields are nullable, and invocations use ?. so clicks after every handler has unsubscribed are harmless. AddKeypadRow uses _keypad!, which is only reached from EnsureKeypad after the keypad has been created. Callers that want the keypad now just subscribe. They will probably also want to drop any pad they built themselves; that still needs a look per screen.

A test should check these things. A PinArea with no subscribers has a single child. Subscribing to either event adds the keypad once, and subscribing again adds nothing more. Tapping each key raises the matching digit, from 0 through 9. The delete key fires only the delete event. After removing a handler, that handler is no longer called.